The SineWave drawing tool no longer compiles against the current drawing-tool base class. The base class now uses different names for its chart and axis references, its control-point collection, its attach, marker, teardown and recalculation overrides, and its UI-thread helper. SineWave still uses the old ones. Bring SineWave in line with the base class so the project builds again and the sine wave behaves as it does today: the same series setup, visibility handling, magnetic snapping, style updates and cleanup. It also carries a couple of unused imports that should go.

SineWave derives from the shared drawing-tool base class and leans on it heavily. CreateLineSeries builds a FreeformPointLineSeries on the inherited chart and axes, adds it to the chart, and registers two ControlPoint objects in the inherited control-point list. SetParent wires the tool to a TradingChart. GetSeriesEventMarkersList hands back the series' markers. Destroy removes and disposes the series. ReCalculate pushes ReCalculateAndVisualizePoints through DispatcherInvoke. The property-changed callbacks for colour, width, period and LimitYToStackSegment all marshal their work through DispatcherInvoke too.

The base class has been reshaped, and the sibling tools (the rectangle, the ray and the XABCD-style pattern) are being moved over in the same pass. The chart reference becomes _chart, the axes become _axisX and _axisY, and the control-point list becomes the ControlPoints property. SetParent becomes ConfigureForTrader, GetSeriesEventMarkersList becomes GenerateMarkers, Destroy becomes ResetDrawingTool, ReCalculate becomes SetDisplayPoints, and DispatcherInvoke becomes PerformToolAction. Any override that keeps its old name no longer matches a virtual member, and every field access points at something that no longer exists. So SineWave simply does not build until it follows suit.

This is a mechanical rename, and I mean to keep it that way. I could add forwarding members on the base class under the old names, but the siblings are dropping the old names outright. Keeping two vocabularies alive would just hide which tools have been migrated. Behaviour stays the same. The series is still created on the chart's axes, the style is still applied through ChartRoutines.UpdateLineAndControlPointStyle, and ResetDrawingTool still clears markers, removes the series, disposes it, nulls the field and then calls the base. The null guard therefore still makes a repeated teardown skip the series, though the base teardown still runs each time.

A few places need attention beyond the signatures. The visibility block in ReCalculateAndVisualizePoints indexes control points 0 and 1 for the AllHidden, StartPointOnly and default cases. The drawing range uses XAxes[0].Minimum and Maximum on the chart, with the 10-unit margins, and extends to the middle-values length when that is larger. PerformMagneticCalculations reads both control points as well. All of these just switch to ControlPoints and _chart. The using directives for Charting.Labels and Trader.Core appear unused here, matching the siblings, so I drop them.

Some spots are left as they are but still need a look. ConfigureForTrader still assigns the axis from baseclass.xAxis before CreateLineSeries, and I need to confirm that still lines up with the _axisX/_axisY fields the series is now built on. The period callback still calls dt.ReCalculate() inside PerformToolAction, so I have to check what that name resolves to now that the override is SetDisplayPoints. Several comments still speak of SetParent and a repeated Destroy, which now read stale.

For testing, the useful checks are that ConfigureForTrader on a fresh SineWave adds exactly one FreeformPointLineSeries to _chart and two entries to ControlPoints. GenerateMarkers should return that series' marker list. Calling ResetDrawingTool twice should remove the series once and not throw. Each VisibilityMode should set the two control points and the series visibility as before. Changing LineColor or LineWidth before the tool is attached should return early without touching a null series, and after attaching it should update the style. Changing Period after attaching should trigger a recalculation.